Editing a contact, even a field unrelated to reminders such as the phone number, makes its scheduled reminders go away and come back as new ones. That loses any snooze in progress and changes the reminder's identity. An edit should leave untouched reminders exactly as they are, with the same task, the same GUID and the same snooze state.

Today the handler for ContactDao.UpdateContactEvent is a delegate that calls DeleteReminderEvents and then InsertReminderEvents. So every update throws away the contact's reminder rows and schedules and writes fresh ones. The reminders probably come back with new GUIDs. When the task provider synchronizes, it then sees a finished task and an unfamiliar one, so a snoozed reminder loses its snooze.

I'll replace the delegate with an update handler that reconciles against what is stored. It reads the existing reminder rows by ContactID and their EventType from the schedule table. It inserts events that have no stored row, and it deletes stored rows that are no longer on the contact. It leaves an event alone when BusinessValueEquals holds. When an event has really changed, it keeps the old GUID and ScheduleID, regenerates only the trigger, and updates both tables in place.

The test inserts a contact and snoozes its single task. It then changes only the phone, updates the contact, and synchronizes. It checks that the same task instance remains, that it is still snoozing, and that the stored reminder keeps its GUID.